The persistence code that reads and writes the sync-status and node XML files spells out the full namespace, CyleNo.WinApp.BLL.Utilities, every time it calls the shared Helper load and save routines. The repetition makes these methods harder to scan and hides what each call actually does. I'd like those call sites to refer to the helper by its short name, so the code reads like the rest of the file. Nothing about how the files are loaded, updated or saved should change. This is purely a readability cleanup.

Each method in this class that touches disk goes through the same two utilities: Helper.LoadSafely to read an XDocument, and Helper.SaveSafetly to write one back. Today every call is written with the fully qualified name, CyleNo.WinApp.BLL.Utilities.Helper. That covers the method that updates the start time and created-on ticks, the two creation paths that write a fresh document with a comment and an empty root when the file does not exist yet, the reader that builds a SyncStatus, the updater that sets the sharelink and group revisions, and the query that projects node elements. The qualification adds no information at any of these sites. It just pushes the meaningful part of each line to the right.

The fix is to call Helper directly. For that to compile, the Utilities namespace has to be in scope. C# resolves names through the enclosing namespaces, which here means CyleNo.WinApp.BLL.Persistent and its parents. It does not look in the sibling namespace CyleNo.WinApp.BLL.Utilities, so the short name is not found automatically. I need to check the file's using directives. If there is no using for CyleNo.WinApp.BLL.Utilities, I add one. I could instead add a using alias, or a partial qualification such as Utilities.Helper, which would resolve through the parent namespace. The plain using is the conventional choice and the least surprising.

The one real risk is ambiguity. If another type named Helper is visible from this file, through a different using or inside CyleNo.WinApp.BLL.Persistent itself, the short name could either fail to compile or quietly bind to the wrong type. I'll search for other Helper classes in the imported namespaces before relying on the short form. A type with that name inside the Persistent namespace would win over the imported one, which is the dangerous case. I'm leaving the SaveSafetly spelling alone. It is the helper's actual method name, and renaming it would spread the change into other files for no functional gain.

Nothing else moves. The read-lock comment about ToList forcing evaluation still holds, because the query shape is unchanged: only the receiver's spelling differs. The try/catch blocks around each load and save stay as they are. The element names and values written also stay the same, and so do the checks that create a new file when it does not exist.

Because this is a pure naming change, the main check is that the project builds with no ambiguity errors or warnings. Beyond that, any existing round-trip tests should keep passing unchanged: write a status, read it back, and confirm the revisions and the start-time ticks survive. If there are no such tests, a simple one that creates a fresh file, updates it, and reloads it would confirm that the calls still reach the same helper.